When an asset is deleted, its DVR and Email dictionary detail rows stay in the database, even though the other detail kinds such as door, water, TV wall and server are cleaned up. These orphan rows pile up and can be picked up again if the asset ID is reused. Deleting an asset should remove every kind of detail belonging to it.

In the delete branch of the asset save, the code runs a "DELETE_DETAIL" call for each detail stored procedure, such as DictTVWallServerSelDel_sp, DictInfraredStudySelDel_sp and DictServerSelDel_sp. Each call passes 'zh-tw' and the quoted m_AssertID. The DVR and Email detail tables have their own SelDel procedures, but nothing in the delete path calls them, so their rows survive after the asset is gone. The fix is to add those two calls next to the others, in the same form, on the same poDAL. That keeps them inside whatever transaction already wraps the deletion. A cascade in the schema would also work, but it would break from how every other detail is handled here.

The device save has the same gap for DVR and IrDA study details, so I'm fixing it in the same way. The asset test should insert DictDVR and DictEmail rows for two assets, delete one asset, and check that only the other asset's rows remain.